The cost roll-up form has three problems. Running a new calculation ignores the warehouses the user picks: the selection loop reads the cost category table a second time, so the warehouse filter never reflects the user's choice. One event handler swallows exceptions silently, so failures go unreported and the event carries on as if nothing happened. The builder for quoted value lists writes the first value twice, which corrupts the generated filter. All three should behave correctly, and errors should be reported to the user.

In the run-button task, the form's data tables are fetched up front, but only "CostCtg" is kept in a variable. The second selection loop should collect the checked warehouses. It walks `dtCosCtg` again, reading "Choose" and "Code" from the cost category table, so the warehouse codes it gathers are really category codes. I'll fetch the "Warehouses" data table next to `dtCosCtg` and point that loop at it. The column names stay "Choose" and "Code", on the assumption that the warehouse table uses the same layout, which is worth confirming on the form. The new handle also has to go into the `ReleaseComObject` call in the finally block, alongside the other UI API objects, so it is released when the task ends.

Elsewhere there is an empty `catch (Exception ex)` that hides errors. I'll route the exception through `ExceptionHandler.RegisterError` with the message, as the other handlers probably do, and call `SetBubbleEvent(false)` so the event stops instead of continuing on bad state.

In the list builder, the first element is appended without a comma inside an if, and then a comma-prefixed copy is appended unconditionally. So the first value appears twice and every later value is written once. I'll put the comma branch in an else. The counter increment and the 1000-value chunk flushing stay outside the branch and are unchanged. Apostrophe escaping is kept in both branches. A test should pin down three things: that one value yields exactly one quoted entry, that several values come out in order with no duplicate, and that a warehouse-only selection is what reaches the run.